The upgrade costs for the player planes need rebalancing. Right now every plane's diamond costs and coin costs for attribute upgrades climb in a strict linear step with the plane's index. We want costs tuned per upgrade stage and per plane, so progression pacing fits the intended economy.

In the per-plane setup loop, index i picks the plane. Damonds holds six entries that are each an even multiple of (i + 1), from 2 up to 12. attUpCoins holds four entries, 2000, 4000, 6000 and 8000 times (i + 1), so cost always rises with the stage. For the new balance I set the first three diamond costs to 4, 6 and 8 times (i + 1). The fourth and fifth come from small per-plane arrays indexed by i, because their values don't follow a multiplier. The sixth becomes 0. The coin table starts at 0 and then falls from 8000 to 6000 to 4000 times (i + 1). fullDiamond already uses this indexed-array style, so using it for the irregular entries keeps the loop consistent.

The new inline arrays have four elements, which matches fullDiamond's four. I still need to check the loop bound: if i can reach 4 or more, these lookups go out of range. A zero cost at Damonds[5] or attUpCoins[0] may mean "free" or "unused," so I'll probably need to check how the upgrade and purchase code reads these slots. A test should confirm the exact values for each i and that a zero-cost upgrade behaves as intended.